In Spel_fireBall's Damage method, the local variable that holds the newly spawned projectile is named `pr`. The name tells a reader nothing about what the object is. I want it renamed to something descriptive so the method reads clearly. Behaviour must not change.

Damage instantiates the projectile prefab at the spell's position and rotation and casts it to a GameObject. It then gets the Spel_projectile component twice: once to assign this object's Spel_stat and once to assign the current target. The local holding that new instance is called `pr`. That is cryptic, and it sits next to the `projectile` field, which is the prefab rather than the spawned copy. Naming the local `clone` makes the prefab/instance split obvious. The existing comment about the stat still reads correctly next to it.

This is a local rename only. Nothing outside the method can refer to the variable, so no other code needs updating. I am leaving the two GetComponent calls, the null-unchecked cast, and the field assignments exactly as they are, so the method stays a pure rename. There is no behaviour to test. A quick play check that fireballs still spawn, hit, and carry their damage and stun is enough.